Under Mono, clicking Exit on the main window is supposed to hide it to the tray, but the window can stay on screen. Bringing it back from the tray menu can also run the start-up work again and restart the countdown. Hiding and restoring should work cleanly, repeatedly, without resetting anything.

The current window test only checks main.Visible after Exit. Under Mono that property can disagree with what the X server actually displays. In Main_Form, setting ShowInTaskbar to False makes Mono create the window anew and put it on screen regardless of Visible, so the test passes while the window is still showing. I need a test helper in the shared test module that asks the X server itself. It pumps events with Application.DoEvents, waits briefly, returns False if no handle exists yet, and otherwise runs xwininfo on the window's handle and looks for "IsViewable". I query X this way because checking Visible or WindowState is exactly the check that misleads under Mono.

The fix in Main_Form is to call Show before setting Visible to False, so the hide takes effect. Because each window recreation raises Load again, Main_Load and Settings_Form's Load both need a static guard so their start-up work runs only once. The test should go through Exit and restore via both Authors_Menu and Settings, checking real visibility each time. It should also assert that Shw_Msgdatetime has not changed and that the authors list still holds 2 items rather than being filled again.